For this prequalified connection, two checks disagree with the AISC 358 provisions they cite. The protected zone is taken from the RBS cut dimensions, although this connection's protected zone should extend one beam depth from the support face. The beam span-to-depth ratio is rounded before it is compared with the SMF minimum, so a ratio such as 6.6 wrongly passes. Both need to follow the provisions.

Right now GetProtectedZone returns m_plasticHingeDesignInfo.RBSa + RBSb, and the comment says the RBS class uses the same expression. That expression describes a reduced beam section cut. It does not describe this connection, whose protected zone should extend one beam depth from the support face. So I return m_beamSection.d instead. The plastic hinge info may still be used elsewhere in the class, and that needs a look before anything else is changed. GetBeamSpanToDepthRatioCheck wraps LengthBetweenSupports / d in Math.Round. The effect is that 6.6 becomes 7 and passes the SMF minimum of 7, which is unconservative for a code minimum. I pass the raw quotient to SmallDimensionCheckConstrains instead.

I leave the zero-depth case, where the ratio is infinity or NaN, as it is, and the comment keeps noting it. Tests should pin three things. A ratio of 6.6 must now fail the SMF check, and exactly 7 must pass. GetProtectedZone must return the beam depth regardless of the RBSa and RBSb values.